The public-key import code keeps the provider's exchange-key algorithm id in a variable named as a signature algorithm id. A comment even admits the name is wrong. This misleads anyone reading or changing the import logic. The name should match the value it holds. Behaviour must stay the same.

Right now the import reads cryptoProvider.Csp.ExchangePublicKeyAlgorithmId into a local called signatureAlgorithmId. It then passes that local to Api.CryptImportPublicKeyInfoEx along with the provider handle, the X509/PKCS7 encoding flags and the filled-in certPublicKeyInfo. The comment above says outright that the key goes in under the exchange-key id "even though the variable name says signature". That is a sign the name is simply wrong, not that the value is. So I rename the local to exchangePublicKeyAlgorithmId and shorten the comment to state what happens, without the apology.

The other option would be to switch the value to a signature algorithm id so the old name fits. That would change which algorithm the key is imported under, and nothing here asks for that, so I leave the value alone. The call arguments and out handle stay exactly as they are. Existing import tests should keep passing unchanged. Any other places that use the same misleading name probably deserve a look too.